If the patch root can't be reached, the title's hot-update gate gives up and the login form shows, but entering the game stops with the "更新尚未完成" tip and the update panel. When the player then taps Retry and the GameHotfix DLL loads, nothing more happens. The player has to start the entry again by hand. After a successful retry the entry should carry on by itself, so a new account goes straight on to naming its hero.

Right now, when LoginPanel tries to enter and HotfixBootstrap.ReadyForOnlineGame is false, it shows the "更新尚未完成，请重试更新后进入游戏" tip, calls HotfixUpdatePanel.ShowGate() and returns. Nothing remembers that the player wanted in. A retry that succeeds only loads the DLL, and the player is left on the login form. I'll have that branch start a coroutine that waits until ReadyForOnlineGame is true and HotfixUpdatePanel.IsClosed. Then it calls EnterGameFlow, the same path a normal entry takes. I could hook EnterGameFlow into the updater's success callback instead, but that would tie the updater to the login UI. Waiting for the panel to close as well keeps the next screen from opening under the update panel. One open question: a retry that fails again, or a panel that is never closed, leaves the coroutine waiting. It probably dies with the panel's GameObject, but I should check this. I also want to be sure that entering twice can't start two coroutines that both call EnterGameFlow.

The test AnUnreachablePatchRootKeepsThePlayerOutUntilARetryLoadsTheDll currently pumps only until ReadyForOnlineGame. I'll rename it with "AndGoesOn" and pump until TitleLogin.Naming instead, then assert that ReadyForOnlineGame is true and that the gate texts no longer contain "更新未完成". That pins down that the entry resumes on its own. The class comment gets "until a retry" to match.